The RSA signing helper can be reused for several sign and validate calls. Right now, a second Execute or Validate call on the same instance can pick up state left over from the previous call, which leads to wrong signatures or failed validations. Each call should start clean.

Execute builds its RSA crypto object with CreateCryptoBase, passing the UTF-8 bytes of the text and the key material. Validate follows a similar path to verify a signature. The class also holds StreamToSign and StreamSigned as readonly MemoryStream fields, so they live for as long as the instance does. CleanCryptoBase probably resets these and any other per-call state, but I still need to check what it actually clears. If nothing resets them at the start of a call, leftover bytes or positions from an earlier Execute or Validate can bleed into the next one.

I want to call CleanCryptoBase as the very first step in both Execute and Validate. I prefer that to cleaning only at the end of each call, because an exception or an early return in the try blocks could skip a cleanup at the end. Cleaning on entry works no matter how the last call ended. A test should run Execute twice with different texts on one instance, validate both results, and also run a Validate right after a failed one.